The typed data-row classes in the compound database library are cluttered. Every property accessor casts the column's `ID` to `int` before indexing `dataEntries`, although other rows already index with `ID` directly. Some rows mark static members `new` when they hide nothing. The spectrum row's text column is named as if it held an id, and only a comment corrects the name. I want these rows, the acquisition-details row among them, read and written consistently, with no redundant noise and no misleading names, and with no change in how they behave.

In the acquisition-details row, each getter and setter for ID, ParentMass, ProductMass, CV and CE indexes `dataEntries` as `dataEntries[(int) COL_ACQUISITIONDETAILS_X.ID]`. Each getter also applies an unboxing cast, `(int)` or `(float)`, to the stored object. The two casts look alike but do different jobs. The outer one matters: the comments note that the slot must hold exactly a boxed int or float, and that a long, a double or a DBNull throws InvalidCastException. The inner one only converts the index. The spectrum row already indexes with `COL_SPECTRUM_ID.ID` and no cast, so `ID` is probably declared as an int on the shared column-binding type. I'll confirm that before I rely on it, because the inner cast is only a no-op if it is.

The plan is to drop the index cast everywhere and keep every unboxing cast exactly as it is. Those unboxing casts, and the comments beside them, describe real runtime constraints. Tidying them, for example by switching to Convert calls, would quietly change which stored values are accepted, and that is outside this cleanup. The same pattern repeats in the ion-details and quantitation-ion rows, including the setters that used the tighter `(int)COL_NAME.ID` spacing, so those change in the same pass.

Two related pieces of noise also go. In the quantitation-ion row, `ColumnBindings` and `GetOrderBy` are declared `new`, but they probably hide no base member. `GetSqlSelectColumns` does hide one, so it keeps its modifier, and the class summary should say that only that method hides a base version. The spectrum row's `COL_SPECTRUM_ID` holds the spectrum text, so I'll rename it to match that content and drop the apologetic comment. I still need to search the rest of the project for references to the old name and update every one, or the build breaks.

Nothing about behaviour should change. Tests should round-trip each property through its setter and getter, covering an int, a float and a bool column. They should also confirm that storing a double in a float column still throws InvalidCastException on read. For the spectrum row, an empty `SpectrumString` should still leave the column null.